Inside the Pelvedor namespaces, references to the platform's Android.Content, Android.OS and Android.App namespaces are at risk of binding to a project name instead of the Android SDK. These references need to resolve to the platform namespaces unambiguously so the app keeps compiling.

In this file, Get takes an Android.Content.Res.AssetManager and ConvertUriToByteArray takes an Android.Content.ContentResolver and an Android.Net.Uri. All three names are written relative to namespace Pelvedor. C# looks up "Android" from the innermost namespace outward. If something named Android is reachable from Pelvedor or one of its child namespaces, these names and the matching using directives bind to it instead of the SDK. That is probably what happens once a Pelvedor-level Android name exists, or is planned.

Rather than rename that project name or add aliases, I anchor each reference with the global:: prefix. That keeps the code readable and does not change behaviour. In this file I qualify both methods' parameter types, including Android.Net.Uri. Across the project I qualify the using directives and fully qualified names for Android.Content (including Content.PM and Content.Res), Android.OS and Android.App. I leave Android.Runtime, Graphics, Views and the others as they are, which assumes they do not collide. That assumption needs checking. The unqualified Android.App.Application.Context inside MainContext also still needs a look. A full build of the Android project is the test that matters here.